Some persistent settings do not read back what was written. Three buffer-time values in seconds (the BLE scan buffer, the last telemetry report buffer and the location scan buffer) are saved as doubles, but they are read through a call whose default is an integer. Depending on how the settings plugin stores each type, a saved value can be missed and 180 returned in its place. The "has last known position/time" checks also look for keys outside the telemetry preferences file, which is where those values are actually written. Every read should find the value that was saved.

The getters for BLEScanBufferTimeInSeconds, LastTelemetryReportBufferTimeInSeconds and LocationScanBufferTimeInSeconds all call AppSettings.GetValueOrDefault(key, 180). Because 180 is an int literal, the int overload is the one chosen. Each setter passes a double to AddOrUpdateValue, so the double overload does the writing. If the plugin stores or checks types per overload, the read can fail to find the stored double and return the 180 default. The existing comments on the BLE scan and location scan getters already point this out. A default of 180d makes the getter use the same double overload as the setter, and the value 180 seconds stays the same. I prefer this over casting at the call site or storing the values as ints, because the properties are already typed as double and the setters need no change.

HasLastKnownLatLongTime and HasLastKnownPosition call AppSettings.Contains with only the key. Their comments say the matching getters and setters use TelemetryPrefFile. So Contains checks the default store, while the value sits in the telemetry file. The key can therefore look absent even after a fix has been stored, which makes the check report false. Passing TelemetryPrefFile to every Contains call lines these checks up with where the data lives. The rest of each condition is kept as is: DateTime.MinValue still means "no time", and 0 latitude or 0 longitude still means "no position". That rule wrongly treats a real fix on the equator or the prime meridian as unknown, which I am leaving alone here.

The new GlobalPreferences class loads these values in InitializeFromSettings, including BLEScanBufferTimeInSeconds, LastTelemetryReportBufferTimeInSeconds and the last known lat/long/time. It then writes them back through SaveToTelemetrySettings. Getting the reads right matters more now, because a bad read would be copied into memory and could be saved back over the good value. Other getters in this file probably mix int literals with double setters or leave out the file argument in the same way, and they still need a look. I am also removing the outdated comments that described the mismatch.

A test should write a non-default double such as 42.5 to each of the three buffer properties and check that the same value is read back, not 180. It should also store a latitude, longitude and time through the setters and check that HasLastKnownPosition and HasLastKnownLatLongTime both return true. With nothing stored, both should return false.